The device code is full of casts that do nothing: values that are already bytes get cast to byte, byte counts get cast to int before a comparison, and objects are cast and then cast again with "as". The noise makes the protocol-building code harder to read and review. These redundant casts should go, and behaviour must stay exactly the same.

In this file, the read-remark request for third-party channels and the write-remark buffer both build their first two bytes from FHModuleChannelTmp.BigClass and FHModuleChannelTmp.MinClass, each wrapped in an explicit (byte) cast. Because those are assigned into a byte array without a cast being required after the change, they are presumably already byte-typed, so the cast changes nothing. I am dropping only those two casts. The (byte) on LoopID stays, since that conversion may be needed. The other files get the same treatment: literal (byte)0 into byte fields and arguments, (int) on byte operands in comparisons and divisions, and double "as" casts after a direct cast.

I am not replacing the casts with Convert.ToByte or checked conversions, because that would change overflow behaviour. Removing identity casts cannot change the emitted bytes. If BigClass or MinClass were ever wider than byte, the compiler would catch it, so it is worth confirming that the build passes. A test is about pinning the buffers: the 58442 request should still carry BigClass, MinClass and LoopID in positions 0 to 2, and the 23-byte write buffer should start with the same three values.